The enum translation between the grid's public property types (BoundMode, RowCheckStateBehavior, AllowAddNew, GroupTotals, and others) and their data-layer counterparts goes through a helper whose calls are unclear names like JNSEB.a, RO, GET, ToPublic and Convert. Readers cannot tell what a call does. Every such conversion in the control should go through one clearly named helper, with no change in behavior.

In this file, the BoundMode getter and setter both pass through JNSEB.a against uh.BoundMode. RowCheckStateBehavior does the same with aS().CheckedBehavior. The comment above BoundMode even has to explain what JNSEB.a does. Across the code base the same helper appears under several names. One overload also takes an extra false argument for AllowAddNew. The conversion is really just one overloaded "convert between public and internal enum" operation, so I'm routing everything through a single Convert overload set on a well-named class in the Data namespace. I'm not renaming each obscure method separately.

Overload resolution has to pick the right direction from the argument type alone. That holds for every enum pair, so each public or internal pair probably needs both overloads. The two-argument AllowAddNew form must keep its meaning. The enum validation in the BoundMode setter, the equality check and the rebinding logic all stay as they are. Tests should round-trip every value of each enum through the property setters and getters to confirm mappings are unchanged.